When an image is larger than the viewing panel, the scroll bars let the picture be dragged well past its edge, leaving empty space. Scrolling should stop exactly when the image's far edge meets the panel's edge, so that no blank area is ever shown.

Right now the code sets hScrollBar1.Maximum to pictureBox1.Width and vScrollBar1.Maximum to pictureBox1.Height, and the ValueChanged handlers shift the picture by the scroll value in pixels. A WinForms scroll bar only reaches Maximum − LargeChange + 1 by user interaction. So the furthest reachable offset comes out as the full image size minus LargeChange plus one, which has nothing to do with how much of the image is hidden beyond panel5. With a large image and a small LargeChange, the picture slides almost entirely out of view.

The correct reachable range is the overflow: image width minus panel5 width, and the same for height. I clamp the overflow to zero with Math.Max so a smaller image produces no negative range. Then I add LargeChange − 1, so the top reachable value equals the overflow exactly. I keep the existing pixel-shift handlers unchanged. Rescaling the values in the handlers would also work, but it is a wider change for no benefit.

This calculation relies on LargeChange being set before this point and on panel5 being the visible viewport. Both still need a check, and LargeChange should probably not exceed the overflow. A test should confirm that scrolling to the end aligns the image's right and bottom edges with panel5. It should also confirm that an image smaller than the panel cannot be scrolled.